The checkbox toggle handlers in the exchange migrator and OneDrive filter dialogs each copy the toggled value through a chain of temporaries and an if-statement before handing it to the matching UpdateControl… routine. The job-settings "next job delay" updaters likewise store a comparison in a throwaway bool before testing it. The code works, but the noise hides the simple intent and makes the handlers harder to review and keep consistent. Tidy these handlers so the intent reads at a glance, with exactly the same dialog behaviour as today.

Each OnXxxCheck handler works the same way. It reads a byte field at a fixed offset in the dialog object, such as offset 4162 or 4161 for CDlgDravilixExchangeMigratorEditFilter and 4165 to 4168 for CDlgDravilixEditOneDriveFilter. It computes num as 1 if that byte is zero and 0 otherwise, and writes num back as a byte. Then it sets num2 to 0, changes it to 1 only when num == 1, copies it into bStatus, and passes bStatus to UpdateControlSenderFilter, UpdateControlSubjectFilter, UpdateControlSendMailFilter or UpdateControlMultiFilter. Since num can only be 0 or 1, num2 always equals num. The extra locals and the branch add nothing.

The fix is to pass num straight to the update routine. One option is to fold the whole thing into a single expression: write the negated byte and pass the result inline. I'd rather keep num as a named local. The same value is both stored back into the object and passed on, and evaluating it once keeps that relationship plain. It also avoids any question about the order of the write and the call. The store still happens before the update call, so any code in the update routine that reads the field sees the new value.

The two UpdateControlNextJobDelaySetting overloads have a similar wrinkle. They compute a bool flag from an int at index 1041 for CDlgDravilixExchangeMigratorJobEditSettings and 4199 for CDlgDravilixEditOneDriveSetting, and test the flag right away. Putting the comparison straight into the if gives identical semantics. The control lookup through GetDialogItem with ID 1049 and the EnableControl calls stay as they are.

There are edge cases to check. The stored byte might hold a value other than 0 or 1 if the struct is initialised elsewhere. The ternary still maps any nonzero byte to 0 and zero to 1, so num stays in {0, 1} and the shortcut holds. The bStatus parameter stays typed as int, so no cast is needed. Pointer offsets and field widths must stay exactly as they are. I'm only removing redundancy and not touching layout.

Other files are getting the same treatment. For example, the serializer that writes bExportAll, bIsReadysample and bUploadDetailsInSharePoint as single bytes is being collapsed to inline (byte)(x ? 1 : 0) calls. That keeps the style consistent. I should look for other handlers in this file that still use the num2 pattern, so the cleanup doesn't leave half the dialogs in the old shape.

A test should pin down the toggling. Start each filter checkbox field at 0, invoke the handler, and assert that the field becomes 1 and that the update routine receives 1. Invoke it again and assert 0 and 0. Also start the field at a nonzero value other than 1 and assert that it toggles to 0. For the delay setting, a zero at the relevant int slot should disable control 1049. The nonzero branch is outside the part I'm changing, but the test should confirm it behaves exactly as it did before.